Seven test projects each carry their own copy of a no-op polling manager for the transaction manager. The copies are identical: all declare a real event that nothing raises and throw from StopPolling. Tests should share one definition, and stopping polling on something that never polls should do nothing rather than fail.

In this file, NoPolling is nested inside a test class in DortaTor.Csa.Hardware.UI.Tests. It has an auto event PollingStatusChanged that is never raised, which probably draws an unused-event warning. Both StopPolling overloads throw NotSupportedException. The same class sits in the IronPython, ScriptRunner, Evaluation, UI, Capture and Control test files, so any fix would have to be made seven times. I am moving it into one internal class in DortaTor.Csa.Tests and adding a using for that namespace here and in each of the other files. Because it is internal, every test project still has to compile it in; how it gets included needs a look. In this file, the nesting goes away, so references to the type should resolve through the using, but I need to check the call sites.

In the shared class, the event gets empty add and remove accessors. StopPolling becomes a no-op, because a manager that never polls has nothing to stop and teardown should not fail. IsPolling keeps returning false, and the Start methods still throw. A test should pin down that StopPolling on either overload returns quietly.